The H.265 RTP packetizer produces packets that strict receivers reject, and it can crash. A NAL unit small enough to fit in one fragment goes out as a single fragmentation unit with both the start and end bits set, which the format does not allow. An aggregation group that holds only one unit still goes out as an aggregation packet, though such a packet must carry at least two. A frame with no start code throws instead of giving no packets. The output should follow the payload format in these cases, and an unusable frame should produce no packets.

Today GetNalUnitList collects units at each 00 00 01 start code and then sets the End of the last unit to the end of the frame. It does this with nalus[nalus.Count - 1] and no check, so a frame with no recognised start code fails on that index. I only need to guard the write on nalus.Count > 0. An empty list then gives no units and so no packets. The doc comment above the method says it throws, so that sentence has to change too.

The aggregation loop walks groups where data.Value holds the end index and the byte total. It always builds an aggregation packet, even when end - start is 1. An aggregation packet needs at least two units, so a group of one should go out as a plain single-unit packet through the existing MakeSingleRtpPkt, followed by continue. I prefer that to changing how groups are formed. The grouping logic stays as it is, and the single-packet path already exists and handles the RTP header.

In the fragmentation loop, the first pass with remainSize < nFuPayloadSize ORs 0xC0 into the FU header. That gives one FU carrying both S and E, which is not allowed. If bStartbit is still set at that point, the unit fits in one fragment and should be sent whole with MakeSingleRtpPkt, followed by a break. I also move the MediaStream allocation below that branch so nothing is allocated for a buffer that is never used. The end-bit path for the true last fragment stays as it is. The comment about an exact multiple ending in an empty final fragment describes behaviour I am not touching here. The H.264 packetizers have two of the same problems, so they get the matching guard and single-packet fallback.

Tests should check several cases. A frame with no start code returns an empty list and does not throw. A small unit yields one single-unit packet and no FU. A group of one in aggregation yields a single-unit packet. A large unit still fragments, with the start bit only on the first FU and the end bit only on the last. Sequence numbers should stay continuous across the mixed packet types.